The device status indicator throws when its view model hands it a status string that is not a DeviceStatus member name or number, so the control breaks on unexpected text. Unrecognized text should instead fall back to showing the plain "On" light.

In UpdatePictureBox, any non-empty value goes through Enum.Parse into DeviceStatus. A member name or a number works. "7" parses without complaint and the switch sends it to the default case. Any other text throws ArgumentException, and that escapes from the status control. The comment on the enum also states that selection goes through Enum.Parse, so it has to be reworded along with the call. Callers probably do not catch this exception.

I'll switch to Enum.TryParse with an out variable. When it fails, stateValue is left at its starting value. I expect that start value to give the plain On light, but I need to check that before relying on it. I prefer this to wrapping Enum.Parse in a try/catch because the fallback stays explicit and no exception is thrown just to steer control flow. The numeric behaviour stays the same: "7" still parses and still lands in the default case. Null or empty values skip parsing, the same as today. Tests should cover three cases: a valid name picks its image, arbitrary text shows the On light without throwing, and "7" lands in the default case.